The failed result screen and the cleared result screen each copy the same null-checked "title the button if the layout has it" code for their optional buttons. Normal and test layouts hold different buttons, so both screens need this. Keep one shared version so the two screens cannot drift apart.

In LoadData, the failed popup titles m_txtTitle and m_btRetry directly. For m_btProjectSelect and m_btEdit it looks up each button by hashed name, checks for null, and sets a localized title from EngineManager. The cleared popup repeats the same pattern for m_btNext, m_btProjectSelect and m_btEdit. The null checks are there because the result screens' normal and test layouts hold different buttons. I'm adding a public static setOptionalTitle on dcClearedPopupView that takes the view, the button name and the text id, and I'm calling it from both screens. A static helper that takes the view is enough. It avoids adding a base class or reworking the hierarchy, which this small amount of sharing doesn't justify.

Behaviour must not change. A missing button is skipped silently. Retry stays a direct, unchecked call, as before. A test should load each screen with both the normal and the test layout and confirm that the buttons present get the right titles and that missing ones throw nothing.